The accounting tool that builds booking positions from a periodic-booking template does not compile against the current accounting and system libraries. Its document-number, open-item-number and booking-text lines use string and number helpers that are not available in that form. Every calculation should stay exactly as it is. Document and open-item numbers are the template number plus "." and the position index, keeping the last 50 characters. The booking text gets the two-digit month and the year appended. The tool is needed to generate periodic bookings, so it has to build again.

Three spots in the position-creation code are the problem. The DocumentNumber for the new position and the OpenItemNumber for its open item are both built the same way: the template's number from oPPos, then ".", then lPosIndex, then trimmed with a chained .Right(50). The BookingText is the template text cut with .Left(90), followed by the period month formatted via .Format("00") on the result of lBookingPeriod % 1000, and then the year from lBookingPeriod / 1000. The .Right and .Format calls do not resolve here. An int has no Format member, and the right-trim needs to go through the StringFunctions helper. The related SalesStat code is being moved the same way, from an extension-style Replace to StringFunctions.Replace.

I'll call StringFunctions.Right(value, 50) directly and switch to the standard int.ToString("00"). I'm not adding a local extension method to keep the old call shape. That would put a second string helper next to the shared one and cut against how the neighbouring code is being fixed. The .Left(90) call on the booking text stays as it is. I'm assuming it resolves, but the build will confirm that.

The meaning must not change. The comment says Right(50) has to keep the suffix, so for an over-long template number the leading characters are dropped and the ".n" index survives. I'm relying on StringFunctions.Right returning the whole string when it is already 50 characters or shorter; that is worth a quick check. ToString("00") pads to at least two digits, so period 2024003 gives " 03 2024", as the comment describes. A month component above 99 would print three digits under the same format, and nothing here changes that.

Tests should cover three things. A short template number should give "ABC.1". A number long enough to pass 50 characters after the suffix should come out exactly 50 characters long and still end in the index, for both DocumentNumber and OpenItemNumber. A booking period such as 2024003 should add " 03 2024" to the first 90 characters of the template text. Other call sites that use the same right-trim or Format form probably need the same treatment once the build reports them.